The bill of material screens, both the ordinary one and the garment one, cannot load or save a BOM. Opening a garment BOM should list every line of the chosen master item for its menu type, showing the names of the item, sub-item, unit, UPC, attributes, component, process, operation and alternate item, together with the garment size quantities, size overheads and finished-to-raw-material mappings. Saving should replace the master's existing lines and garment details rather than stack new ones on top. Until this works, no one can keep bills of material in the system.

The query registry in this file fills two dictionaries. Getter templates are keyed by LANRERIAGetQuerySubType, and setter templates are keyed by LANRERIASetQuerySubType. Each entry is a LANRERIAQuery whose positional placeholders are filled by the caller. The masters section ends with a bank or bill lookup filtered on VID, and the setter section ends with an insert that wraps optional GUIDs in CAST(NULLIF('{n}', '') AS uniqueidentifier). There are no entries for bill of material display or save. The BOM display and save paths probably already ask for those keys, so their lookups fail or return nothing. I still need to check how the registry handles a missing key.

For reading, I want a single query over MstItemBillOfMaterial that takes the master ID in {0} and the menu type in {1}. It left-joins every referenced master so the grid can show names without extra round trips. MstItemAttribute is joined ten times for SubDetAttribID1 to 10. MstCommon is joined three times, for component, process and operation. MstItem is joined a second time for the alternate-for item. The query also exposes FixCostPerUnit as OverheadAmount, because the garment form probably reads that column name. The lines are ordered by Type and then Sequence, so the finished item's row, the raw materials and the by-products come back grouped and in their entry order. The detail, size quantity and size overhead tables get their own small selects that filter only on MasterItemID. Those tables carry no menu type column in the inserts I am writing, so the master ID is the only key they can use.

Saving works by deleting and then re-inserting, the same as elsewhere. The delete template clears MstItemBillOfMaterialDetail, MstItemBillOfMaterialSizeQty and MstItemBillOfMaterialOverhead for the master, then clears MstItemBillOfMaterial for the master and menu type. Each child delete is guarded by an Exists on a BOM line with that master and MasterType, so the child rows of a master are removed only when it has lines of that menu type. The child deletes run before the line delete, because once the lines are gone the guard can no longer be true.

The line insert is the delicate part. The row builders all pass the same 46 positions. Position 21 carries nothing, so the template skips {21} and goes from the tenth attribute at {20} straight to the conversion factor at {22}. Every optional GUID goes through NULLIF/CAST. The effective-from date does the same, cast to datetime. Text fields such as the type name, description and remark are wrapped in N'' so that they are stored as Unicode. Numeric positions are inserted bare, which means callers must always supply a number, even 0. The three child inserts take their own short argument lists. ID and MasterItemID are required, and so is DetailID in the detail and size quantity inserts. The finished item, the attributes, the item and the size fall back to NULL when they are empty.

Nothing else should need to change if the enum members and the callers already exist. I still need to confirm that the argument order each caller builds matches the placeholder numbers. An off-by-one in the 46-position list would put values into the wrong columns without raising an error.

A test should save a BOM that has lines of several types, empty optional IDs and a blank date. It should then load the BOM back and check four things: the empty values come back as NULL, each column holds what was sent in its position, the lines are ordered by Type and Sequence, and the size quantities and overheads round-trip. A second save of the same master and menu type should leave exactly one set of lines and details.